Across the codebase, every place that parses numbers starts by cloning the current culture and then immediately throws that clone away by assigning the invariant culture. The clone is never used, and in a few places, like the XML save/load helpers and startup, its variable is never read at all. This is confusing to readers and wastes work. The parsing helpers should plainly use the invariant culture, with parsing results left unchanged.

In FloatFromString, ByteFromString and IntFromString, each method casts a clone of CultureInfo.CurrentCulture into a local and then overwrites that local with CultureInfo.InvariantCulture on the next line. The clone never reaches TryParse, so the clone is dead work. It also suggests the current culture matters, and it does not. I'll collapse each pair into a single declaration initialised to InvariantCulture. I'm not switching these helpers to the current culture, and I'm not adding a culture parameter. The existing comments and the startup code that sets the default thread culture to invariant both show that locale-independent parsing is intended. Behaviour stays the same: NumberStyles.Any and the invariant culture are still passed. ByteFromString still gives 0 on failure, and IntFromString still returns defaultReturn.

The same pattern appears in the animation loader, FireEvent, the Tiled layer and map loaders, the room loader and the collider parser, so I'll tidy all of them. In the XMLHandler save/load methods and at startup, the cloned _orginalCultureInfo or culture local is never read, so I'll just delete it. Those methods still set the process-wide default culture and never restore it. That is a separate issue and I'm not touching it here. A test should check that "1.5" parses to 1.5f and that unparseable input still returns the same fallback values, even when the thread's current culture uses a comma as the decimal separator.